Collectible, object, animal, human and UI scripts play sounds by passing bare integer indices such as 0, 1 or 2 to the SoundManager play methods. Nobody can tell which clip a number means, and a reordered clip list breaks callers silently. Each call should name its sound.

Right now CoinLevel3 calls playCollectibleSound(2) after saving prefs and bumping platinumCoinsCollected. Bronze, gold and gem pickups use 0, 1 and 3 in the same way. The other SoundManager play methods (non-living, breakable, human, cat, other) take magic numbers too. The number is only a position in some clip array. That coupling is invisible at the call site. I'll give each category a named enum (CollectibleSoundEffects with COIN1, COIN2, COIN3, GEM, and siblings for the other categories). Callers then cast to int, e.g. (int)CollectibleSoundEffects.COIN3.

I'm keeping the int parameter on the SoundManager methods rather than changing their signatures to take the enum. That keeps the edit to the call sites plus the enum definitions. Each enum's member order has to match the existing indices exactly: COIN3 must equal 2 and GEM must equal 3, or the wrong clip plays. The definitions should probably set those values explicitly. A test or quick playthrough should confirm that each pickup still plays the same clip as before.